Everywhere, the document header's EU VAT type (eutip) is compared against bare integers like 0, 1 and 3. Nobody can tell which VAT case each number stands for, and it is easy to mix them up. The checks should read by meaning: domestic, EU taxable person with a community VAT number, intra-community, and outside the community. Behaviour must stay exactly as it is today.

In this file, two places decide which customer tax id to send, and both test badat.fejlec.eutip == 1. One builds the invoice XML and writes a communityVatNumber element. The other fills sz.vevo: it sets kozadoszam from the partner's EU tax number when eutip is 1, and otherwise the domestic adoszam. The literal 1 means "EU taxable person with a community VAT number", but only the comments say so. The same magic numbers show up in the NAV exemption reasons, the VAT key selection, validation and the KVTD and VIES logic. So I am replacing all of these with the named eu_tipus values together, not one file at a time. Comparing against the enum also needs eutip itself to be typed as eu_tipus, which is probably one of the files not yet looked at.

The meaning must not move: 1 becomes EUs_adószámos_adóalany, 0 becomes Belföldi, 2 becomes Kozossegen_belul and 3 becomes Kozossegen_kivuliAFA_33. The else branches still catch every other value. Tests should pin down that a header with the EU type still emits communityVatNumber and kozadoszam, and that domestic and third-country headers still emit the domestic tax number.